Pages that take numbers from the address, such as an amount in the query string, have no helper for reading a decimal value. A bad value should send the user to the error page, and a missing value should simply be ignored. This should match how other query parameters already behave.

The extension class already has query-parameter validators. The one just above the spot I'm working in returns when the value is empty, hands the parsed value to the setter, and otherwise calls navigation.NavigateToErroPage with "Invalid {name}: {value}". No variant handles decimals, so a page wanting an amount from the query would have to parse it inline. That would drift from the shared error behaviour. I'll add a decimal sibling with the same shape and the same message, so callers stay consistent.

The main edge case is culture. I'll parse with NumberStyles.Number and CultureInfo.InvariantCulture, so "1234.50" reads the same whatever the server or browser culture is. NumberStyles.Number also accepts thousands separators, signs and surrounding whitespace. An empty or null value is skipped silently. Tests should pin down these cases: "12.5" sets 12.5; "-3" sets -3; "1,000.25" sets 1000.25; "abc" navigates to the error page with the message and never calls the setter; an empty string does neither. Calling pages probably need wiring up separately.